CheckScript rejects script files whose extension is in a different case, such as "RUN.CMD" or "job.Bat". Windows treats these as the same file types, so valid scripts are refused. They should be accepted whatever their case, and the documentation should say so.

Right now CheckScript builds a FileInfo from the path and filters AvailableExtensionScript (".cmd", ".bat", ".vbs") with a plain == against FI.Extension. It then returns true only when exactly one entry matches. That comparison is ordinal and case-sensitive, and the field's summary even says ".CMD" is rejected. File extensions on Windows are case-insensitive, so any uppercase or mixed-case script fails the check. I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase. Lowercasing FI.Extension would also work, but it is culture-sensitive (think of the Turkish i) and adds an allocation. Ordinal ignore-case is the right semantics for file extensions.

The list entries differ from one another even ignoring case, so the Count() == 1 logic still holds. A path with no extension still fails, because FI.Extension is then empty. The doc comment on AvailableExtensionScript needs to say ".CMD" is now accepted. A test should check that ".CMD", ".Bat" and ".vbs" pass, and that ".txt" and a path with no extension fail.